The message-filtering code in SelveDor takes substrings that span the whole string: `list[3]` in the CADID comparison and `list[5]` wherever the data column is read. These full-length substrings do nothing and make the logic harder to follow. Simplify the code so it reads clearly. Filtering and hex-difference output must behave exactly as before.

Each such expression takes `Substring(0, s.Length)` on `list[3]` or `list[5]`. That returns a string equal to the original, so the result is the same content as using the element itself. There are three places. One is the CADID check, which compares column four against `Settings.Default.CADID`. The other two load `dataColumn` before the last five and last two characters are taken to build the four hex digits. I plan to use `list[3]` and `list[5]` directly at all three. I am not trimming or changing the comparison, because that would change which lines match, and the aim is only to simplify.

Edge cases: if the element were null, `Substring` would throw, and so would `Equals` or the later `dataColumn.Substring` call. The failure point moves slightly but there is still an exception in every case. The requirement that column six has at least five characters does not change. A test should cover two things. A line whose fourth column equals CADID should still be output and a non-matching line should not. A column like "12 34" should still produce 0x1234, so with prev 4650 the difference written is 10.